When the list of web resources is reloaded and two entries share the same name, the control fails with an exception instead of showing the list. It should load normally, keep one entry per name as the constructor already does, and stay usable.

In the reload routine I clear cbValue.Items and then walk webresources.Entities. For each WebResource I build a ComboBoxItem from DisplayName and WebResourceIdUnique, tag it with the resource, add it to the combo box and then call _webResourceComboBoxitems.Add with webres.Name as the key. Add throws when the key already exists, so a second resource with the same name breaks the load. The comment there even notes that the constructor skips duplicate names while this loop does not. I also notice the loop clears the combo box but not the dictionary, so names left over from an earlier load probably count as seen too; that needs a look.

The fix is to guard the whole body with a ContainsKey check on the name, so the first entry for a name wins and the combo box and the dictionary stay in step. I prefer this over using the indexer to overwrite. Overwriting would let the dictionary point to a later item while the combo box still shows both. A test should load two resources sharing a name and check that nothing throws and only the first appears.